Showing a crash-report toast freezes the app. The handler waits on a task whose message loop never returns, so it blocks forever. The toast should stay visible for about three seconds, and then the handler should carry on. Any failure should still be swallowed.

Today the handler builds a Task that calls ShowMessageAction(text), starts it and calls t.Wait() with no limit. ShowMessageAction shows a long Toast on _crashReporterAppActivity and then calls Looper.Loop(). That loop does not return, so the Java.Lang.Thread.Sleep(3000) after it is never reached, and the outer wait blocks forever. The three-second pause that the Sleep was meant to give the user never happens. Instead the caller hangs.

The fix is to move the pause to the waiting side. I'll use t.Wait(3000), so the handler gives the toast three seconds and then continues, and I'll drop the unreachable Sleep. The alternative is to quit the looper from inside the task. That needs a handle to the looper and a timed post, which is more code for the same result. The task's thread is left running its loop, which is probably acceptable on a crash path. The comment needs rewording to say why the wait is bounded. The existing catch blocks stay as they are. A test should show that the handler returns after about three seconds rather than hanging.